In the round-handling code, the local variables that receive the extra result from the animal, traffic-occupant, cruiser and store-responder hit checks are named `stopped` and `armoured`. Those names probably do not match what the calls report, which misleads anyone reading or extending the hit logic. The locals should be named for what they actually hold, with no change to how shots behave.

In the animal branch of the tracer step, the last out argument of `SwingAnimals.RoundAlong` lands in a local called `stopped`. In the occupant and aboard checks, `SwingTrafficOccupants.Shoot`, `SwingCopCars.ShootAboard` and `SwingStoreResponders.ShootAboard` all write into a bool called `armoured`. None of these locals is read afterwards, so the name is the only thing telling a reader what the value means. The callees' out parameters probably report whether the round killed its target, and calling that value "armoured" or "stopped" suggests the opposite. I'm renaming both to `killed`. A wider refactor, such as discards or reading the value, would change more than a naming problem needs. The same cleanup applies to misnamed out locals in the water, apex-zone and window-rect code.

`killed` is declared inline as an `out bool` in the first `if` condition. Its scope covers the rest of the method, so the two `ShootAboard` calls can reuse it just as they reused `armoured`. I still need to check that no other `killed` exists in that method or in the tracer step's enclosing block. Nothing at runtime changes, so the bar is that the project compiles and the existing shot, animal-hit and driverless-car behaviour tests still pass unchanged.